The folder settings page of the option dialog still tests folders against old folder-type names: a dictation kind, an inbox kind and an "all" kind. The rest of the option dialog now uses the tray, custom-folder and subfolder model. It also passes profile lookups to the option cache by reference, although they now fill their result as an output.

The page should follow the same model as the rest of the dialog:
- The document-extension setting should apply to the dictation tray in the rd module.
- Removing a custom folder or a subfolder that the page created should queue that folder's removal on disk.
- The parent-folder lookup should return the folder that the subfolders sit in, and no key when there is none.

Today this page makes its choices with old folder-type names. After writing a folder through SetCfgFdFolder, it updates the supported document extensions only when the folder type is DICTATION and the module is rd. When a node is removed, it clears the stored custom-inbox entry only for INBOX folders whose TypeInXML is at least cCUSTOMFOLDER and below cSUBFOLDER. It queues a Remove file operation only for INBOX nodes. CheckParentDownloadTrayFolder walks up from the selected node and returns the Tag of the first node that is not an inbox. If it finds none, it returns the text of FolderType.ALL. The email and FTP profile helpers call the cache manager with ref.

The rest of the option dialog has moved to the tray model. Its FolderType alias points at DSS.FileOperationLib.FolderType, and it uses values such as DictationTray, TranscriptionistTray, DownloadTray, CustomFolder and SubFolder. The cache getters there are called with out. The sibling button logic says that only the folders this page makes, custom folders and subfolders, can be removed. This file has to speak the same language. Otherwise it probably does not build, or it tests against categories that no longer mean what the comments say. The ref calls become out to match the getters. Keeping the null initialisers does no harm.

The mapping is mostly direct. DICTATION becomes DictationTray, and the rd-module condition stays. For the custom-inbox cleanup I use CustomFolder and keep the TypeInXML range check unchanged, so only entries in that range are touched. The Remove file operation needs more care. Mapping INBOX to a single value would leave out one kind of user-made folder. So I accept both CustomFolder and SubFolder, which matches the rule that the page removes what it creates. Trays and fixed folders queue nothing. I rewrite the comment so it states that rule instead of naming inboxes.

CheckParentDownloadTrayFolder changes meaning slightly. Subfolders sit inside a folder that has a directory of its own, so the walk should stop at the first node that is not a SubFolder. That node may be the selected one. The old fallback returned a type name as if it were a hash key, and a caller could pass that string on as a real key. I return string.Empty instead, for no selection or a chain made only of subfolders. The callers of this method still need a look, to be sure they treat an empty result as "no parent" rather than looking it up in the folder tables.

Two things stay as they are. The extension update still runs whatever SetCfgFdFolder returns, and it still expects the key to be present in _hstFolderList. The profile helpers still return an empty string when the cache does not report Normal. Further files change alongside this one. The FolderType enum and the OptionManagement getter signatures probably need checking, to confirm that the names I use exist and that the out form is what they declare.

Tests should pin down several cases:
- Removing a custom folder and removing a subfolder each queue exactly one Remove operation for that key, before the key's table entries go.
- Removing a tray queues none.
- A custom folder whose TypeInXML falls in the custom range clears the matching custom-inbox entry.
- The dictation tray in the rd module triggers SetSupportDocumentExtension, and the same folder in another module does not.
- CheckParentDownloadTrayFolder returns the nearest non-subfolder Tag for a nested subfolder, the node's own Tag for a non-subfolder, and an empty string with no selection.
- The email and FTP helpers return an empty string when the profile read fails.